When a request times out and is retried, the retry should reach the server and return its answer. Today the retry is built from the request that has just been disposed, which is unreliable. The test for this uses its own one-off socket server; it should use the same request-counting test server that other app tests can share.

In the timeout branch of the WWW send loop, the code disposes `_w` and then builds the new WWW from `_w.url`. That reads the URL off an object that is already disposed. I will keep the stalled request in a local variable, build the new WWW from its URL, and only then dispose it. The rules test already covers this path: it uses a server that leaves the first request unanswered and answers the second. But that server is hand-rolled. It blocks on two `AcceptTcpClient` calls and does a single `Read` of up to 4096 bytes, which does not make sure the headers have been fully read before it writes the response.

ServicesTests already has a `Serve` helper that counts connections, reads headers up to the blank line, and passes the n-th request to a callback. I am moving it into the `AppTest` base class so both test classes can use it, and dropping the unused usings in each file. In the rules test, request 1 will wait 20000 ms before closing, and later requests will get a 200 with body "ok". The test should still check that the callback receives text within the 15-second `RunUntil`, which shows the retry was sent and answered.